The level start panel does nothing when tapped. Its play, close, score-lock, play-record and skill buttons start no game, return nowhere, and change no skill. A player who opens a level from the map should be able to start it, leave the panel, lock the leaderboard on themselves, watch their best run, and cycle through the skills they own.

Right now StartScreenView's Bind only calls base.Bind(). It holds PlayButton, ScoreLockButton and PlayRecordButton, and CloseButton is probably declared in the part of the class I'm not touching, but none of them are wired to anything. The view model already has ClickStartGameButtonCmd, ClickCloseToMenu, ClickScoreLockSelf, ClickPlayRecordCmd and ChangeSelectSkillCmd, and the controller is getting real handlers for them: publish props and skill then run the leaderboard's play, go back to the main screen, lock self, play the self record, and pick the next owned skill. The view also needs a SkillButton field so the skill can be chosen from the panel.

I'll wire each button to its command with uFrame's BindButtonToCommand, which means importing uFrame.MVVM.Bindings. I'm not adding onClick listeners by hand. BindButtonToCommand goes through the MVVM command path, so the controller handlers run with the view model, and the binding is disposed along with the view.

SkillButton and the other fields must be assigned in the prefab. I still need to check that an unassigned button doesn't throw at bind time. The tests should press PlayButton and then pin down three things. With physical points left, a life is spent and the game HUD appears. With none left, nothing starts and the count stays at zero. Finally, drawing in the started level works.